The test scaffolding for gather entities is duplicated. Other test classes build gather entities by hand instead of reusing the gather helper in GatherVariantTests, and that helper can't be reached from outside its class. In the Nenuphar setup, the leaf's material opacity also needs to be set explicitly to 1. The goal is one consistent way to build gather entities across the test suite.

GatherVariantTests has a private static Gather<T> helper. It creates the entity through Level.Entity and fills in sendRes with one worker, plus whatever else follows. SetPieceTests can't call it, so its own Gather helper calls Level.Entity directly and re-sets sendRes and duration itself. That is two copies of the same defaults, and they can drift apart. Making the helper public and having SetPieceTests call it drops the duplicate lines. The SetPieceTests helper keeps its own givesRes and its Drop<T> call. I need to confirm that the shared helper's defaults match what SetPieceTests relied on, especially duration and any tags or outlining, so the gather timings in those set pieces don't change.

In the Nenuphar setup, the leaf renderer's sharedMaterial gets an explicit _Opacity of 1. Nenuphar code probably reads or fades that property, so it needs a known starting value. This assumes the renderer created by Add already has a material. A test should pin down that the lilies start fully visible and that the SetPieceTests gather behaves the same as before.